The order and position types, the chart settings and the chart paint context carry many duplicate names for the same members: alternate getters and property aliases that only forward to the real member. They should go, so each value has one name and callers use the real member.

In this order type, GetStopLimitError only returns GetCareComment(), which returns Comment. AccountSettings only returns Instrument, and its comment says the orders panel reads the TradingPositionType from it. Neither adds behaviour, so both are just second names for existing members. The same pattern runs through the sibling position type (GetPointCost, Descriptor, SymbolInfo, GetProfitLoss, UpdateFromQuote, GetServer), ChartSettings.SymbolItem, and the long list of paint-context aliases for SeriesRenderer, Properties, Labels and Instrument. I'm dropping them together rather than marking them obsolete, because keeping them would leave the duplication in place.

Every caller has to move to the real member. The orders panel probably calls GetStopLimitError and reads AccountSettings.TradingPositionType, so those need a look and should switch to GetCareComment and Instrument. The backtest tests already move to item.Instrument and ViewSettings.Instrument. A build catches any caller I miss. The tests should still show the same instrument description and the same care comment text as before.